The history chart printed beside an analyte result is broken. The routine that gathers a patient's past values for one exam and analyte still uses old names for the entity sets, key columns, soft-delete flag and captured value, and old chart model types, so it no longer matches the current data model. Its chart options also start with no scales object, so setting the y range would fail. I want the chart data built again from the current model: the patient's non-deleted work orders, oldest first, one validated value per order.

LoadDataPrintChart walks the patient's work orders ordered by created_at. For each order it takes the matching exam row, that row's latest result, and a validated capture for the requested analyte. Each hit adds a label built from the culture-formatted date, a float value and a point descriptor. The descriptor carries an id built from the capture id plus the running indexcolor, which also picks the series colour. The code is written against the old model: integer `is_deleted` flags, generic `id` keys, `_context.Analyte` and a `value` field. The printing code that now calls into the history chart, through HistoryResultChart and GetAnalytePrint, works against `_context.Analytes`, `id_analyte`, `id_work_order_exam_result`, `id_work_order_exam_analyte` and a nullable `number` on the capture. This routine has to speak that same model.

So the fix is mostly renaming, but each rename has to keep its meaning. A work order counts as live when `deleted_at == null`; that replaces `is_deleted == 0`. The keys become `id_work_order`, `id_work_order_exam`, `id_work_order_exam_result` and `id_work_order_exam_analyte`, both in the joins and in the OrderBy clauses that pick the latest rows. That keeps the current ordering behaviour unchanged. The analyte lookup moves to `_context.Analytes` by `id_analyte`, and I drop the deleted filter there because the new entity set has none. The plotted value reads `number`.

The chart types have shifted too. The per-point descriptor is now ChartPointViewModel, so the list becomes a list of those. The top-level object that carries `type` and `data` is now ChartLineViewModel, holding a ChartData. I could keep building a bare ChartData and wrap it later, but the code sets `chart.type` and `chart.data.datasets` right away. Creating the ChartLineViewModel with a fresh ChartData in its initializer is the direct fit. For the same reason ChartOptions gets a new ChartScales up front. Today `options.scales.y.max = 15` would dereference a null scales. I still need to confirm that ChartScales builds its `x` and `y`, and their `grid`, in its own constructor. If it does not, the same null problem just moves one level down.

There are edge cases to keep in mind. `number` is nullable on the capture, and the print code treats a capture with no number as an observation. I need to look at whether a validated text-only capture can reach this routine, because the float cast would not accept a null. indexcolor indexes CommonConstants.SeriesAnalytesColors, so a patient with more qualifying orders than colours needs checking against that table's length. The label is still the date's culture string split on a space, so its format follows the server culture as before.

Other code must line up with this. The serializer or view that reads the chart JSON probably expects the shape of ChartLineViewModel, with `type`, `data.labels`, `data.datasets` and `options`. Whatever consumes `array_analjson` further down has to accept ChartPointViewModel. The result_analyte fetch is probably used below for the dataset label, and that code should use the new Analyte properties too.

A test should seed one patient with work orders at distinct created_at times. Include one soft-deleted order, one order without the exam, and one whose capture lacks id_user_validation. The labels and data should then cover only the live orders with validated captures, in chronological order, with values taken from `number`. The ids should end in _0, _1 and so on. Building the options must not throw, and y.max should come out as 15.